Back button handling has too few priority levels. Content handlers can't say that a popup shown over a page should handle back before the page itself, or that general handlers should run after the page. All of these should get their turn before the ViewActivitiesController navigates back, so the order stays predictable.

Right now BackButtonHandlerPriority wraps an int and exposes named static levels, the last of which is AsyncMessaging at 500. Content-level handlers such as popups, pages and ordinary listeners have no named slot. They probably either reuse an unrelated level or hard-code a value, so their relative order is unclear. I want an explicit ladder above AsyncMessaging: ContentPopup at 600, Page at 700, Normal at 800 and Low at 900. The intent is that a popup over a page consumes back first, then the page, then normal and low handlers, and only after that does the ViewActivitiesController go back. I'm assuming lower values run first, which fits AsyncMessaging sitting below these. I still need to check how the dispatcher sorts priorities to confirm that.

I'd rather have named static properties than let callers pass raw numbers. Named levels keep the ordering in one place and leave gaps between values for later insertions. Callers in other files need updating to use these levels, and the place where the ViewActivitiesController registers its fallback needs a look to make sure it sits after Low. A test should check that, with handlers registered at ContentPopup and Page, back reaches the popup first and goes no further once the popup handles it.